In `SetTableUnlockState`, the local variable that carries the unlock cost of the next table is called `index`. It holds a `Consume` value, not a position, so anyone reading it thinks it is a list index. It should be renamed to say what it holds. Behaviour must stay exactly as it is.

Right now `SetTableUnlockState` starts a local called `index` at -1. If `DataRt.TableNumUnlocked` is below the count of `DataRt.ProtoData.TableUnlockList`, it sets `index` to the `Consume` of the entry at that position. Then it passes `index` to `_scene.SetTableLockState` together with `unlockTableValue`. The actual position into the list is `unlockTableValue`, so the variable named `index` is the cost, not the index. That name invites mistakes, such as someone using it to subscript the list.

The fix is a plain rename to `unlockConsume`, matching the `Consume` field it reads. The -1 sentinel stays as it is for the case where every table is already unlocked, and so do the bounds check and the argument order to `SetTableLockState`. Nothing outside the method refers to this local, so no other code has to change. There is no new behaviour for a test to check. At most, a test could confirm that both the in-range and the all-unlocked cases still pass the same values as before.